Inner message and command handlers declare their message IDs as bare numbers such as 9201–9204. The senders, like the zone-dan join and mate calls, hard-code the same numbers separately. Nothing ties a handler to its sender, so the two sides can drift apart unnoticed. I want handlers and senders to draw each ID from one shared, named source.

Today each zone-dan handler overrides MsgID with a literal: 9201 for join, 9202 for mate, 9203 for removing a battle, and 9204 for battle over. The gateway side calls SendZone with those same literals, 9201 and 9202. A handler's identity is only a number, and a typo or renumbering on either side breaks routing with no compile error. Since the IMSGID table already names these messages after the handler classes, I'll point each MsgID override at the matching entry, such as IMSGID.CMD_G2CS_ZONEDAN_JOIN. I won't add per-class constants, because those would still leave senders holding their own copies.

This file is one piece of a sweep. The gateway's SendZone calls, the zone-cup senders (9213–9222), the reset message, and the login, admin and platform handlers in the 1000s, 3000s, 4000s and 10000s all have to switch over the same way. Otherwise the duplication stays. The values themselves must not change, so I need to check that each IMSGID entry equals the literal it replaces. A test should assert that every registered handler's MsgID is still the old number and that no two handlers share an ID.